The model classes for non-scannable items and their sales-detail lines use plural names, although each instance stands for a single record. Callers then read awkwardly, as in a list of "items" items. The classes should take singular names so the models follow one consistent convention.

In this file, InsertBatch takes a List<SalesDetailNonScannableItems>. It builds the insert SQL from a fresh SalesDetailNonScannableItems instance with skipId false. It then opens one transaction and loops over the list, with each element typed as that plural class. The plural name comes from the class itself, not from anything in this method. Once the type is renamed to SalesDetailNonScannableItem, every place here that names it has to follow. That means the parameter type, the instance passed to GetInsertSQLCommand, and the foreach variable type. The same rename applies to NonScannableItems and its own InsertBatch.

This is a pure rename. The SQL text, the single transaction and the per-row loop stay as they are. I rename the type rather than add an alias, because an alias would keep both names alive. Other references across the project, such as callers, sync code and serializers, probably need updating too, and I should check for any reflection or JSON mapping that depends on the class name. A test should confirm that a batch still inserts every row and commits them together.